The settings forms built on the NationalInstruments numeric edit controls do not agree on how out-of-range input is handled. Different dialogs ask for the out-of-range mode under several different names, and these names probably do not all match what the referenced NationalInstruments.UI library offers, so the forms may not compile or load cleanly in the designer. Every numeric edit should handle an out-of-range entry the same way: by pulling the value back to the nearest bound of its configured range. This keeps the forms building and makes input behave the same everywhere.

In this form, the layout and print settings editor, each numeric edit sets its OutOfRangeMode to NumericOutOfRangeMode.CoerceToNearestValidValue. That covers neMessageHeight, neLEDHeight, neLabelHeight, neColumnQty, neValueWidth, neLabelWidth, the four nePrintGraph fields and neDataViewWindowHeight. Other forms ask for the same behaviour under other names: CoerceValue for neM2YLimit, CoerceValueAndNotifyUser for neStatusUpdatePeriod, CoerceToClosestLimit for the RS232 starting byte and the pulse ratio edits, and CoerceAndNotify for the CDI dead time and range edits and neAMAnalysisRangeTo. That many spellings for one enum is the problem. Probably only some of them, or none, exist in the NationalInstruments.UI version the project references. A missing member is a compile error in InitializeComponent and stops the designer from opening the form.

The intent behind every one of these settings is clear: if the user enters a value outside Range, clamp it to the range. So I will settle on a single member, CoerceToRange, and use it for every numeric edit in the project. This form is only part of that. The M2 limit dialog, the status update period dialog, the RS232 and pulse ratio form, and the CDI/AM analysis form need the same edit, and further designer files probably do too. I will search the whole solution for OutOfRangeMode so that no variant is left behind. I still need to confirm against the referenced assembly that CoerceToRange is the member it actually defines.

I could keep the different names and add aliases or conditional code, but these files are generated by the designer. Hand-written indirection in InitializeComponent would be overwritten or would break the designer. Setting a literal enum value is what the designer itself writes, so the files stay round-trippable. I am not touching the Range values, locations, sizes or tab indices. Only the mode changes.

The ranges matter for the edge cases. Most fields here go from 0 to double.PositiveInfinity, so coercion only acts on the lower bound: a negative height or width becomes 0. neColumnQty starts at 1, so entering 0 should give 1. In most of the other forms the bounds are finite: 0 to 99 for the byte number, 0 to 9999999 for pulse ratios, and -9999.9999 to 9999.9999 or 0 to 9999.9999 for the CDI fields. There values above the top bound should clamp down.

One thing to watch is that two of the old names suggest the user was told about the correction (CoerceValueAndNotifyUser and CoerceAndNotify). If CoerceToRange clamps without any message, those fields would change silently. I need to check whether any handler relied on a notification event and whether anyone wants that feedback kept. I also need to check whether code elsewhere reads or compares OutOfRangeMode values by the old names.

For verification, the solution must build and each affected form must open in the designer without errors. A UI-level test should check the clamping. A negative value typed into neLEDHeight or nePrintGraph_Width should read back as 0, and 0 in neColumnQty should read back as 1. A value above 99 in neRS232Port1StartingByteNo should come back as 99, and a value below -9999.9999 in neCDI_RangeFrom should come back as that lower bound. Values inside each range must pass through unchanged.